Once a move settles, the game calls the achievement updater's post-move handler, and right now that handler throws. This breaks play after every move. It should quietly keep count of the moves made in the level and of the most pieces cleared by any single move.

At present HandlePostMove throws NotImplementedException, and the game calls it once each move has settled, so the first move already fails. It runs before the move's data is cleared, which means the count of pieces cleared during the current move can still be read from the level session data. GameRule.OnDestroyPiece adds one to that count for each piece destroyed. I'll keep two private counters: moves made and the most pieces cleared by a single move. Each call adds one to the move count and takes Mathf.Max of the stored best and GetTotalPiecesClearedDuringCurrentMove.

For now I'll only track these and not report them anywhere, because nothing here decides how achievements get awarded. Whether the counters reset between levels is still open. Since this is a singleton, they probably persist until something resets them, so I need to check its lifetime. A test should run several settled moves with different clear counts and confirm the max and the move count.